The call (ticanje) editing window mishandles failed saves and one navigation case. When a new call cannot be inserted, the save still counts as successful, so the window goes on as if the record were stored. When updating an existing call fails with an error, the grid keeps showing the edited values even though the database was not changed. Also, when the user navigates with the keyboard and answers No to the unsaved-changes prompt, the grid selection is cleared. A failed save should report failure, a failed update should show the original values again, and keyboard navigation should keep the selection.

In Save01, the insert branch sets objekt to null when service.Insert returns false, but then falls through to the final return true. Callers therefore treat a rejected insert as a successful save. The fix is to return false right after clearing objekt, the same way the catch block already returns false for an exception.

The update path has a different problem. SaveObject edits the selected vw_Ticanje in place, and that is the same instance held in objekti and shown in the grid. If service.Update throws, the catch only records the error, so the list keeps values that were never stored. I could reload the record from the service, but that means another round trip that can fail in the same way. Cloning before editing would mean swapping list entries and grid bindings. The simpler option is to snapshot the editable fields into a field, stari, before SaveObject overwrites them, and copy them back in the catch when insert is false. A small helper copies Broj, Brod, BrodarId, Naziv, both dates and both times in either direction. I need to check that this covers every field SaveObject writes, since anything missed would stay edited after a failure. The snapshot is only taken in the update branch, and the catch only restores it when not inserting, so a stale stari is never applied to a new record. Whether service.Update reports failure through a return value still needs a look, because its result is currently ignored.

In the unsaved-changes handling, answering No with gridChange set assigns selectedIndex to grid001.SelectedIndex. For key presses selectedIndex stays -1, so the selection is cleared. Guarding the assignment with selectedIndex >= 0 applies the clicked row for mouse clicks and leaves the grid's own selection alone for keys. The nearby comment still says key presses clear the selection, so it is now out of date.

Tests should check four things. An insert the service rejects makes Save01 return false and leaves objekt null. An update that throws restores every copied field on the list item. A successful update keeps the new values. Keyboard navigation followed by No keeps a row selected.